The poison ring data list class is hard to read because of redundant casts. It casts null to the data type, casts the new object to object, and casts every string key to object. The clutter hides the actual field mapping. Behavior should stay exactly the same.

The lookup in PoisonRingInfoList loops over dataList and returns a match by id, or a null cast to PoisonRingInfoData when nothing matches. ConvertData treats its argument as a Hashtable and builds a PoisonRingInfoData from the keys "id", "motionlessTime", "mobileTime", "hurtTime", "hurtValue" and "radius", with each key wrapped in an object cast. It also casts the result to object. None of these casts do anything. Null already converts to the declared return type, the new instance converts implicitly to object, and a string converts implicitly to the Hashtable indexer's object parameter. I'm removing only those casts.

The (int) unboxing casts on the values stay. They are needed, and they still throw if a key is missing or holds a non-int, same as today. This is a pure cleanup. The lookup still returns null on a miss, and each field is read the same way.

A test should check that a hashtable with all six keys turns into matching fields, and that looking up an absent id returns null. The same cleanup probably fits the sibling asset list classes, but they need their own look.